When a page is copied, its image stamps lose their pictures. The copied stamp annotation has no image, so it renders without the original bitmap. Copies of stamp annotations should keep the same image as their source, so that duplicated pages look the same as the originals.

AnnotationElement.Copy carries over geometry and text settings such as TextAlign, TextOffset and RedactType. It does not carry ImageData, so the copy of a stamp built from a StampData with ImageData has nothing to draw from. The fix in Copy is to assign ImageData and DPI. While I am there I also copy Creator, LinkType and the MoveEnabled, DeleteEnabled and EditEnabled flags, because a copy that drops them is just as wrong. The comment says layer membership is not copied, and I keep it that way.

The test I am writing sits next to the existing canvas tests. It sets the viewer's CurrentStamp to a StampData named "Logo" with empty text and a 120 by 40 PNG, and places the stamp through the engine with a mouse down and up. It then copies the first annotation on the active layer and renders the copy into a Graphics. It casts the copy's renderer to AnnotationStampRenderer and asserts that BitmapRepresentation has size 120 by 40. That confirms the image survives the copy and is decoded at its real size, not replaced by some text-only fallback.